Loading a printing form fails or misbehaves when the layout XML starts with an XML declaration or a leading comment. This applies to both sources: a configuration value and a file on disk. Today the loader passes along whatever node comes first in the parsed document, and that is not always the form's root element. Valid layout documents with a prolog should load the same as bare ones, whether they fill from storage or from a DataTable.

The four getForm overloads that take a configuration key or a file path all parse the text into an XmlDocument. They then pass formDocument.ChildNodes[0] on to the node-based getForm. That is only the root element when the document begins with it. With a leading declaration such as <?xml version="1.0" encoding="utf-8"?>, the first child is an XmlDeclaration node. A leading comment or processing instruction lands in that spot as well. The node-based builder then gets a node that has no form structure. Files saved by normal editors often carry a declaration, so the path overloads are the most likely to hit this. The configuration overloads can hit it too.

I'll pass formDocument.DocumentElement instead. It is the document's single root element whatever prolog comes before it. I prefer it to scanning ChildNodes for the first XmlElement by hand, which does the same work with more code. The same fix goes into all four overloads, the storage pair and the DataTable pair. The doc comment on the configuration overload says "first child node" and should describe the root element instead. Documents that already begin with the root element behave as before. A test should load the same layout with and without a declaration, and with a leading comment. It should check that both come out as the same Formulario, for a path source and a configuration source.